Two bugs in sale posting. First, reposting a single changed item of a sale (rather than the whole sale) posts the sale-level totals a second time, so entries such as the RECEBERFATURADO receivable are duplicated. Second, a cash payment with tpConta 3 (an overpayment, "PAGTO MAIOR") is supposed to go to the customer account with the customer as auxiliary, but it lands on the cash or card account instead. Both bugs leave the ledger wrong, and both need test coverage.

In the payment loop, nContaContabilSelecionada is first set from nCartaoCC. When tpConta is "3", the branch reassigns nCartaoCC to nCliente, changes the history to "PAGTO MAIOR" and sets the customer as auxiliary. It never touches nContaContabilSelecionada, which still holds the original account, and the existing comment even admits this. The entry is probably written against nContaContabilSelecionada, so a cash tpConta 3 payment still lands on cCaixa. I could restructure things so the selected account is assigned after the redirect. The smallest fix, though, is to set both variables to nCliente inside the branch and drop the now-stale note from the comment.

The second problem is in the block of sale-level totals near the end. It runs whenever nSistema is 0, even when the routine is called for a single changed item (iditemalterado nonzero). Those totals belong to the whole sale, so a per-item repost adds them again. Gating the block on iditemalterado == 0 keeps the existing full-posting behavior and skips the block on item reposts. I'm assuming that an item repost only replaces that item's own entries. Whether the existing header-level entries survive an item repost still needs a look.

For tests, I'll extend the existing mixed-payment test. I'll capture the item id from livro.Item, call Contabilizar(venda, item), and assert that exactly one RECEBERFATURADO entry remains. Then I'll build a second sale with a 100 item and a 20 cash payment of tpConta 3 to cCaixa, post it in full, and assert that the entry whose dscomplemento contains "PAGTO MAIOR" has idreduzido equal to livro.cCliente.